The project component attaches a geometric context to the new IfcProject through a method name that only fits a 3D context. It should attach whatever representation context the user supplies, so that non-3D or differently typed contexts work too. The rename on the IfcProject side is being made alongside, and this component must follow it.

When the project is first created, the component builds an IfcProject from either an IfcSite or an IfcBuilding emplacement. When geomCon is non-null it calls Add3dContext on the new project, and only then assigns it to ModelBuilder.ifcModel.Context, so readers see a complete context. The IfcProject API is probably moving to a general representation-context method, AddRepresentationContext, because a project can hold more than one kind of context. If this component keeps calling the old name, it will either fail to build or rely on a stale shim. So I switch both call sites to the new name and leave everything else alone: the null guard, the ordering, and the assignment to the model builder.

The two branches have to stay in step, since they differ only in the constructor overload. That means both get updated together. I still need to check whether other callers of Add3dContext exist elsewhere in the project. A test should confirm that a project built with a 3D context still exposes it in ModelBuilder.ifcModel.Context for both the site and building paths, and that a null geomCon still adds nothing.